The menu item list providers for the CDI_11_0201_8x1B device model do not build. Each class names its interface starting with `CoDIA.Extension...`, but the code sits inside the `ZenbeFen.Components.CoDIA...` namespace. There, `CoDIA` resolves to our own namespace rather than to the framework, so the interface cannot be found. All of these providers should resolve to the framework's `IEDDMenuItemsListProvider` no matter which namespace they are declared in. The build needs to pass, and the device model's menus need to load, without any change to the items each list returns.

Every provider class in this file, such as `Online_ScaledIntegerConfigPage_1365811076_976520986_1_MenuItemsList` and `Online_AdvancedSetupPage_1519792463_1645818079_1_MenuItemsList`, declares that it implements `CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider`. The name has no qualifier, and the declarations sit inside `namespace ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0201_8x1B`. C# resolves the first segment by walking outward through the enclosing namespaces. When it reaches `ZenbeFen.Components`, it finds a member namespace called `CoDIA` and stops there, before it ever gets to the global `CoDIA` namespace that holds the framework. The lookup then asks for `Extension` inside `ZenbeFen.Components.CoDIA`, which does not exist. Every one of these base-type references fails for the same reason.

The simplest precise fix is to write each reference as `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.IEDDMenuItemsListProvider`. That anchors the lookup at the root, so the enclosing namespace no longer affects it. The neighbouring partial container files already use the `global::` form for their data object fields, for example `global::CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects.EDDEnumerated16DataObject`. One container file still has bare `CoDIA.` field types, such as `C4W_TemperatureMode_1` and `STD_SWOptionActiveOverview_1`. I am changing those to `global::` as well, so every file follows the same convention.

I considered a `using` alias at the top of the file, or a `using CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects;` directive with the short interface name. Either would work, but each adds a second way of spelling things in generated-style code that elsewhere writes the full name. A `using` directive placed inside the namespace block would also be exposed to the same outward-lookup problem. Renaming our namespace to avoid the clash would affect far more than this file. Writing `global::` at each use site is verbose, but it cannot be misread and it does not depend on where the directives sit.

The class bodies need a separate check. Anything inside them that starts with a bare `CoDIA.`, such as a return type, a `new` expression, or a cast, fails in exactly the same way. It needs the same qualifier, or the build will stop at the next error. I also want the file's header directives checked, so nothing there already aliases `CoDIA` in a way that would make `global::` redundant or conflicting. The array sizes and item names in each provider are unchanged. The doc comments warning about matching sizes and suffixes, such as the _1, _2 and _3 variants of `Online_TotalInventoryCounterExpert_1403155563_882533553`, still apply exactly as written.

Alongside this, several partial pieces of `DatasetParameterContainer` and related containers declare the same fields, `STD_LockingState_1` and `LocalUserLevel` among them. Those duplicate declarations probably also block the build once name resolution succeeds, so I am removing the extra copies. The dependency and refresh attributes refer to these fields by string. Each name therefore has to stay declared exactly once somewhere in the partial class, with its spelling unchanged, so that those string references keep matching. I will confirm each name still has one declaration after the cleanup.

The first test is that the device model project compiles cleanly. Beyond that, a small test should find every type in the assembly whose name ends in `_MenuItemsList`. It should assert that each one is assignable to the framework's `IEDDMenuItemsListProvider`. For a few representative providers, it should also assert that the returned item names and counts match what the lists define now, and that two calls return distinct arrays, as the class comment promises.